The two voucher print layouts in this file, the A4 journal note and the A5 slip, give every vertical text position as a cast of a decimal literal, like (float)785.0, while x positions and every line coordinate are plain whole numbers. Every one of these y values is a whole point value. The mixed style makes the layout code noisy and harder to scan or adjust when tweaking positions. I want the coordinates written in one consistent, plain form. The printed PDFs must come out exactly as they do today.

Both print routines build the page by calling OblazoPdf.DrawText and OblazoPdf.DrawColumnText on the writer's DirectContent, passing absolute PDF-point coordinates. The x argument is always a bare integer such as 30, 325 or 560. The y argument is almost always written as a cast, for example (float)695.0 or (float)435.0. The DrawLine calls beside them use bare integers for all four coordinates. So the y parameter already accepts whatever the integer x arguments are converted to, and the casts add nothing but clutter.

The problem is readability. The casts are part of why the lines are long and uneven. They also hide the actual positions, such as 785, 770, 755 and 740 stepping down by 15, which are what someone adjusting the layout needs to see at a glance. Every value is a whole number, so converting the literal to float gives exactly the same value. Nothing in how the pages are drawn should change.

The plainest fix is to write each y as an integer literal, matching the x values and the DrawLine coordinates. I am not switching to float suffixes like 785f everywhere. That would make these calls disagree with the integer x arguments and with every DrawLine call in the file, and it would keep the noise I want gone. I am also not pulling the positions into named constants. That would be a larger restructuring than a style cleanup needs, and the comments already explain the coordinate system and the column boxes. The same treatment applies to the y argument of both DrawColumnText calls, whose other box bounds (300, 690 and 290, 100) are already bare integers.

The one real risk is overload resolution. If OblazoPdf.DrawText or DrawColumnText has an overload that takes an int in that position, or has a different parameter order for integer arguments, a bare literal could bind to a different method. That would change placement or alignment. Since x is passed as an int literal today and DrawLine takes int literals throughout, the parameter is probably a float with an implicit int conversion. Still, I need to check the OblazoPdf signatures before relying on that. Precision is not a concern, because values like 575, 435 and 15 are exactly representable as floats. The loop that starts at int j = 552 and the rows drawn inside it are not part of this cleanup. They presumably pass int positions already, which supports the same conclusion.

Nothing outside this file should need to change. OblazoPdf's methods stay as they are, and the callers of the two routines see the same output. I will keep the existing explanatory comments, including the ones about the column-box bounds, the ReferenceNumber versus FormatedNumber choice, and the split "Your Saving" heading. Those comments still describe the code correctly.

A test should pin down that the generated PDFs are unchanged. I would render both the journal note and the A5 slip for a fixed voucher, with the same business, party, date and amounts, before and after the cleanup. Then I would compare the content streams, or at least extract text with positions and check that items like the title at y 785, the "Total" label at 125 or 70, and the signatory lines land at the same coordinates. A byte-level comparison of the page content would be the strongest check, provided any timestamps in the document metadata are excluded.